The errors page only ever shows the newest log entries, with no way to move back to older failures once more have piled up. Operators need to page through the error log ten entries at a time, going forward to older entries and back to newer ones. Paging must be pinned down by an in-process test so it doesn't quietly regress.

The in-process test suite already drives the app through InProcessApp: it sends print jobs, waits on the server log with WaitFor, opens pages by route, clicks buttons by label and polls with Until. It has nothing that exercises paging on ErrorsPage, which probably exposes Logs, CanLoadNext, CanLoadPrevious and IsLoading. I want a test that produces more errors than fit on one page, then checks the page boundaries. Sending eleven bad jobs ("nope") with distinct ids, t-page-0 to t-page-10, gives ten on the first page plus one more, and waiting for the print_fail of the last one makes sure they are all logged before Refresh.

The test checks that after Refresh there are exactly ten entries and CanLoadNext is true. Clicking "Weiter →" should show only entries whose Id is below the smallest Id on the first page, so pages don't overlap. "← Zurück" should come back to the first page, with CanLoadPrevious false and the newest Id present again. I wait on !IsLoading instead of fixed counts, because other tests in the same fixture may have logged errors, so the second page's size isn't fixed.